Several local variables in the Units code have names that don't explain what they hold. In the dimmer unit's constructor and copy routine the channel loop counter is `num`, and the source and destination units are `up` and `pm`. Nearby code has similar names, such as `qqq`, `jdjjd`, `MyObject` and the loop variable `unit`, which indexes channels. Someone reading the copy logic has to keep working out which unit is being read and which is being written. The names should say what they mean. Behaviour must stay exactly the same.

The dimmer constructor builds `ChannelsDimmer` with one `DimmerChannel` per channel and sets each channel's `ChannelNum` to its zero-based index. The loop counter is called `num`, which reads like a channel number rather than an array index. The copy method casts `source` to `UnitDimmerAbstract` as `up` and aliases `this` as `pm`. It then copies Firmware (only when not `Connected`), Bank, DeviceAddress, Filter, Label and LongPress, and walks the channels. Only the trailing comments and the initializers reveal which of `up` and `pm` is the source and which is the destination. That direction is the whole point of a copy method, so the names get in the way.

I am renaming `up` to `src`, `pm` to `dst`, and `num` to `i`, which matches the `i` already used in the copy loop. I'm keeping the `dst` alias instead of switching everything to `this`. That keeps the diff small and keeps the method reading symmetrically. The loop inside still uses `this.ChannelsDimmer[i]` for the destination channel, and that is fine. The type check that throws `InvalidOperationException`, the `Connected` guard on Firmware, and the loop bound taken from the source's channel count all stay as they are.

The same cleanup goes into the sibling files. In the PEF150 copy, the channel loop variable `unit` becomes `i`. In the sample builder, `prdyMrdy` becomes `writeSampleHmi` and `jdjjd` becomes `ped`. In the clipboard helper, `MyObject` becomes `items`, and in the tree view drag handler `qqq` becomes `nodeDestiny`. The sample builder is public static, so I still need to search for callers of `prdyMrdy` before renaming it. Since nothing changes semantically, existing copy tests covering fields and per-channel values, plus the disconnected versus connected Firmware handling, should pass unchanged.